In WinPage, the method IsShowGuoNeiPage is named like a boolean query, but it actually changes which buttons appear on the win page for Chinese players. Rename it so the name says that it shows or hides things, and keep its behaviour exactly as it is now.

IsShowGuoNeiPage is a private void method. It runs last in the page's show path and, when Singleton<Localization>.Instance.language is Chinese, it hides buttons such as the ad button and btn_gift. The "Is" prefix suggests it returns a bool. A reader scanning the show path could take it for a check whose result is being thrown away and might remove it. I'm renaming it to ShowGuoNeiPage, which matches the imperative style of the native callbacks ShowRate, ShowShare and ShowDoubleADBtn.

The method is private, so the rename stays inside this class. The only other places that need it are the call at the end of the show path and the summary comment on GetGift that refers to the method by name. IsShowGift is a field, and its name really is a flag, so it stays as it is. I'm not changing the method body, so there is no new behaviour to test. It is enough that the project builds and that the win page shows the same buttons as before in Chinese and in other languages.